The loop that restores a user's saved column choice names its variables `lsEnabled` and `drEnabled`, which suggests an enabled flag rather than what they hold. The names should plainly describe the matched rows, in line with the same restore loop in the other pickers, so readers follow it easily.

Right now, for each saved row, the loop runs `lsTable.Select` with the saved Caption, doubling any single quotes, against the ID column. It skips the entry when nothing matches. Otherwise it imports the first hit into `newTable` and removes it from `lsTable`. The array is called `lsEnabled` and the single row `drEnabled`, but nothing here tracks enabled state. They are just the rows whose ID equals the saved caption. The same loop in the other pickers also has ad hoc names, and I'm giving their arrays the shared name `matches` so they read the same.

This is a rename only. The filter string, the quote doubling, the `Length == 0` skip, taking index 0, `ImportRow` and `Rows.Remove` all stay as they are, and the comments above the loop still fit. Existing tests are enough: a saved list with a caption that has an apostrophe, one with no match, and one in a non-default order should restore exactly as before.